Two small robustness problems in the editor module. A case template that is cached under its id but holds no object crashes the template lookup with a null reference. Fetching case elements by block id throws away the service's result code, so callers cannot see when the fetch failed. Both should behave predictably.

In the template lookup, when `docimg` contains `p_strCaseTemplateId`, I assign the cached value to `clsCaseTemp` and read `clsCaseTemp.m_strCaseXaml` right away. If an earlier load stored a null entry under that id, that read throws. The smallest fix is a null check on `clsCaseTemp` inside the existing condition. A null entry then skips the early `return 1` and falls through to the code after the check, as a populated entry whose `m_strCaseXaml` contains ">" would. I still need to look at what that later code does with a null `clsCaseTemp`. I also still need to check whether `m_strCaseXaml` itself can be null, because the new check does not cover that.

In the block-element fetch, `m_lngGetCaseElementsByBlockId` returns a long, but the call discards it. That probably leaves `lngRes` at whatever value it had before the call. I will assign the return value to `lngRes` so the service's success or failure reaches the caller. Tests should cover two cases: a cached null template no longer throws, and a failing service call shows up in the returned code.